The plugin test suite contains a test that writes real user settings to disk and reads them back. This leaves values behind on whoever runs the tests and can fail depending on the environment. The suite should only hold self-contained, side-effect-free tests.

In PluginTests, UserSettingsComeBackAfterSave sets OfmlConsole_ActivePlannerScopeToLog to a GUID-based scope string and OfmlConsole_CommandHistorySize to 7 on UserSettings.Default, then calls Save. It then builds a new UserSettings and checks that both values come back. That exercises the settings framework's persistence rather than our code. It also overwrites the running user's actual console settings, including the history size, and never restores them. Whether Save works also probably depends on the user profile and the test runner's configuration, so the result can vary by machine.

I could rewrite it to snapshot and restore the old values, but the test would still touch real storage and would still only be testing the framework. Deleting it is cleaner. Once it is gone, the System and Properties usings have no remaining users, so they go too. The resource and type-converter tests stay as they are.